The factory type settings constructor reads its XML attributes through extension-style calls on the node, which do not resolve reliably here. Name, Interface, Implementation, Mode and InjectionOnInterface should still be read exactly as before, so factory configuration keeps loading.

Right now `BCFFactoryTypSettings` reads every attribute with extension-style calls on the `XmlNode`: `node.GetString`, `node.GetType` and `node.GetEnum`. Probably those helpers are not reachable as extensions from this file, because the static methods are not declared with `this` or their namespace is not imported. `node.GetType("Interface")` also reads confusingly close to `object.GetType()`. I could make the helpers extensions or add an import. Instead I call `BCUXMLAttributeHelper` explicitly, passing the node as the first argument. That needs nothing changed elsewhere and makes clear which `GetType` is meant. I still need to check that those static signatures really take the node first.

Behaviour must not move. The attribute keys stay the same, and so do the `typeof(EBCFFactoryServiceMode)` argument and the `default(EBCFFactoryServiceMode)` fallback for Mode. As the comment says, a missing Name or InjectionOnInterface still gives a valid entry, and a failed Interface or Implementation lookup throws. A test should pin down three cases: a full entry, an entry without the optional attributes, and an entry without Interface or Implementation, which should throw.